The server code refers to enum members that these shared enums do not declare. Examples are DeviceStatus.Available, DeviceState.Active, DriveSpaceThreshold.NotEnoughSpace and EventProtocol.WinEventLog. Because of this, the server does not build against the library. Some of the missing names are other names for states that already exist. Others are genuinely new states, credential kinds or styles. The enums should accept every name the server uses. Existing members must keep their current numeric values, because those values are probably stored or exchanged and any renumbering would silently change meaning.

Most of these enums rely on implicit numbering. DeviceStatus, DriveSpaceThreshold, FlashFileArea, DatabaseType, EventProtocol, DashboardReportQueryInterval and DeviceCredentialType count from 0 in declared order. A comment in the file warns that inserting or reordering members changes the numbers. DeviceState and AgentState use explicit values, with DeviceState running Disabled = 0, Enabled = 1, Maintenance = 2. The server code asks for names like Unreachable, LoggedIn, MaintenanceMode, _5min, ASDM, MSSQL_SERVER and UDP. None of these exist, so each reference is a compile error.

The missing names fall into two groups. Some are clearly other names for existing states. Available means Up, Unreachable means Down, Image means Flash, ASDM means PDM, and SQL means MSSQL. In VB I can declare these as aliases in the same enum, such as Available = Up, so both names map to the same value. I prefer this to renaming members or adding a separate mapping layer, because existing callers keep working and the server's names simply resolve. The other names have no counterpart. Examples are UnrelatedEvent, the long tail of DeviceState values from Added through Unknown, the drive alert levels _25 and _20, DashboardObjectStyle.Value, and WindowsOS and GuestOS. These need new numbers. Names that start with a digit cannot be VB identifiers, so those get a leading underscore.

The main trap is that VB numbers an unvalued member as one more than the member before it. If a new member follows an alias, it inherits the alias's neighbour and collides with an existing value. That is why each block of genuinely new members after the aliases must restart with an explicit value just past the last real member. For DeviceStatus that is UnrelatedEvent = 4. For DeviceState it is Added = 3, so the members run up to Unknown = 13. For DriveSpaceThreshold it is _25 = 3 and _20 = 4. Where nothing is aliased, the new members can simply go at the end with implicit numbering: DashboardObjectStyle.Value, and WindowsOS and GuestOS in DeviceCredentialType. Some aliases point several names at one value, for example NONE, NormalState and MoreThanLimit all mean Normal. For such values ToString and Enum.GetName may return any of the names, so any code that persists names rather than numbers still needs a look. I also want to confirm some mappings with whoever owns the server side, such as _1day = MIN3600, because I am only recording what the server calls these values.

The other enum files get the same treatment, with aliases followed by an explicit restart. I also need to check the server for uses of enums that are being dropped elsewhere, such as InstallStateInfo and the schedule status types. Any surviving references to them will break.

A test should pin the numeric value of every pre-existing member so nothing shifts. It should assert that each alias equals its target, for example DeviceState.Activated = Enabled and EventProtocol.WINDOWSEVENTLOG = WindowsAgent. It should check the restart points: DeviceStatus.UnrelatedEvent = 4, DeviceState.Added = 3, DeviceState.Unknown = 13, and DriveSpaceThreshold._20 = 4. Finally, it should confirm that no genuinely new member shares a value with an existing one.